When the file browser is refreshed while a search is active and the search text matches no file, the rows from the previous listing stay on screen. The file list then shows files that do not match the search. The browser should instead show an empty list when nothing matches.

In FileBrowserDataController.LoadData, `Rows = dataList` sits inside the loop over the filtered files. It therefore runs only when at least one file passes the filter. When the search text matches nothing, the loop body never runs, Rows is never reassigned, and the grid keeps whatever it showed before. The doc comment even records this as intended behaviour. The fix is to move the assignment out of the loop so an empty DictionaryList replaces the rows. I also need to update the summary to say the rows are emptied. I'm not adding an explicit "clear if empty" branch, because assigning the fresh list once after the loop covers both cases. It also stops Rows from being reassigned on every iteration.

For the test, I'm extending the existing touched-browser scenario. After opening the browser and seeing "mine", I set SearchActive to true and SearchText to "none", then call DoGetFreshFiles. The test asserts that GridView.ViewData is empty. That checks the stale rows really disappear, not merely that the filter excludes files.